Several request coroutines in WebServices have problems. The DELETE request sends its token without the "Bearer " prefix, unlike what the server expects, so authorized deletes fail. The image and video downloads only treat connection errors as failures, so an HTTP error such as a missing file (404) is handled as if it succeeded, and for videos the error body can be written to disk as a file. The request objects are also never released after use. Failed downloads should be rejected, and request resources should be freed.

Right now the DELETE coroutine builds its Authorization header from the bare ApiUrl.token, or an empty string. The server expects a bearer token, so the delete arrives unauthorized. I'll prepend "Bearer " the same way. For an empty token that gives "Bearer " with nothing after it. That still won't authorize, but the bare empty string didn't either. The GET, POST and PUT coroutines, and this DELETE one, never call Dispose on their UnityWebRequest. The native handlers therefore linger until finalization. I'll dispose each request at the end, after the callback has read downloadHandler.text. Disposing before the callback would break that read. A using block would also work, but it doesn't sit well around the yields in these coroutines, and an explicit call after the branches is simpler.

The download coroutines check `result == ConnectionError`, which is the real bug. A 404 comes back as ProtocolError, so it falls through. The texture path then runs GetContent on a failed request, and the video path goes on to write what was downloaded as the video file. Comparing against `!= Success` catches ProtocolError and DataProcessingError too, so only a real success continues. I'm checking result directly and not the older isNetworkError/isHttpError flags, because that's already the style here.

I still need to confirm that the rest of the video coroutine only writes the file inside the success branch. For the test, I'd keep the existing success cases: the 8-pixel texture and the intro.mp4 that contains "Ohm's Law". Then I'd add a download of a missing file and assert that no missing.mp4 exists under the Videos folder. That pins down that an HTTP error no longer produces a file.